Plugin handlers on order events (before a service cheque or bill, a child order being created, a barcode scanned or card slid while editing an order, and similar) should each work on the order as it stands after the handlers before them have run. Each handler should act through an operation service tied to its own plugin and to the caller's lock, valid only for that call. A handler should be able to cancel by throwing OperationCanceledException, with its message passed back to the caller. Without this, plugins act on stale orders, under the wrong identity, and cannot veto cleanly.

I want each order event to run its handlers the same way, so the rules live in one place and not in every event body. The event bodies in NotificationsProvider, and the NotificationService fields backing them (service cheque, bill, child order created, barcode and card on order edit, point-of-sale resolving, and others), need a small set of private static helpers that share those rules.

The first rule is freshness. Each handler gets the order read again from FrontEntities through a single GetOrder helper, just before its own call. Projecting once and passing the same object to every subscriber would hide what earlier handlers changed. A caller may pass its own Projector when projections should share state for that call. Otherwise a new one is made. The two-order forms (parent and child, or two orders in an until-handled event) use one projector for both orders.

The second rule is identity and scope. Each handler gets its own OperationServiceInternal, built from subscription.Plugin, the extension point and the caller's ILockedObjectsToken, and disposed in a using block when the call returns. That way a plugin cannot keep the service and act later, and what it does is tied to its own plugin. Handlers expect the public IOperationService, so OperationServiceInternal also has to implement that interface. The members it has in common with IOperationServiceInternal (custom data, CancelNewDelivery, ChangeGroupMainTerminal, DoZReport, OpenCashRegisterSession) become explicit implementations that forward to the internal ones.

The third rule is cancellation. InvokeCancellable runs the handler and catches only OperationCanceledException. It logs at debug level with the plugin name and event name and returns the exception's message, or null when the handler did not cancel. Any other exception propagates to the caller unchanged. The order form and the parent/child form return that message so the caller can show it. The point-of-sale form only needs to know whether to go on, so it returns true when the message is null. The until-handled helpers do not use cancellation at all. Their handler returns a bool saying whether it handled the event, and each call gets a view manager from GetViewManagerOrNull. That view manager may be null, and a using block over null is fine.

On edge cases: the child order in ChildOrderCreated may not be readable yet, so it goes through TryGet and the handler gets null for it. The parent and the other orders go through Get, which probably throws when the order is missing. That is acceptable, because those orders must exist when the event fires.

Other small fixes come with this. IReceiptPrinter becomes ambiguous in these partial files once the V8 extern alias is in play, so each file gets a using alias pointing to the API's Extensions.IReceiptPrinter. The Exceptions.UnexpectedInternalException references are fully qualified through the alias for the same reason.

Tests should check that a second handler sees a change made by the first. They should check that a handler throwing OperationCanceledException returns its message and that the remaining outcome follows from that, while other exceptions are not swallowed. They should check that the operation service is disposed after the call and belongs to the handler's plugin, and that a child order that is not readable yet is passed as null rather than failing.